The store breaks when the catalogue data is bad. If the login reports a newer catalogue version that the file server does not hold, the download fails but the code still tries to load the bundle and parse the result, and the store ends up with nothing to sell. If the catalogue saved on the device is cut short, the fallback reloads that same broken file. In both cases the store should keep selling from the best catalogue it has: the device copy, or else the one built into the game. Separately, each localisation run adds another pair of scene-load handlers, so work piles up on every scene change.

When the parse of the server control JSON fails, the code resets serverControlFileLocalVersion to "0" so the next start tries the server again. It then starts DownloadData on serverControlDataLocalPath and parses serverControlJSONData. That is a fine retry when the bad data came from the network, but not when the cached file is the thing that is broken. Reading it again gives the same truncated text, and the parse fails again. To catch this case I keep a copy of serverControlFullJSON before calling DownloadData and compare it afterwards. If the text is unchanged, the local reload brought nothing new, so I load the "ServerControlData" TextAsset from Resources and use it for both serverControlJSONData and serverControlFullJSON. The check depends on DownloadData setting serverControlFullJSON before its first yield, because StartCoroutine only runs the coroutine up to that point. I still need to confirm that it does.

In the asset bundle path, AssetBundle.LoadFromMemory runs on byteData whether or not the request failed. When the file server does not have the version the login announced, the requests come back with errors, and the code goes on to load a bundle that does not exist. Now I load only when download_assetbundle.error is empty. If the bundle is null, or if www_server_control or www_localization reported an error, I dispose the bundle request, wait for DownloadData on the local path and break out. That way the device's existing catalogue stays in use. I do not retry the network here, because a missing version will not show up within the same session.

The scene handlers are lambdas added to SceneManager.sceneLoaded and sceneUnloaded on every StartLocalize run. After n runs, each scene load starts n InvokeGetDataMethod coroutines. A lambda cannot be removed by writing it out a second time, so I move the bodies into named methods, OnSceneLoadedHandler and OnSceneUnloadedHandler. Each run then removes the handler before adding it, which keeps exactly one pair registered and avoids tracking any extra state. The coroutine is still started and stopped by the name "InvokeGetDataMethod".

Tests should cover both catalogue failures from the player's side. In the first, the login returns serverControlFileLiveVersion "2", which the file server does not have. In the second, ServerControlData.txt on the device is cut to its first 3000 characters. In both, opening the store, waiting, and buying should print no script error and ask the store for exactly "coin_pack2_npu_picnic_offner". A check that repeated localisation runs leave only one InvokeGetDataMethod per scene load would also be worth adding.